The camera hand-off from pup selection into the game is hard to read and maintain. Its parameters and locals have names like `_camera`, `_callback`, `obj`, `vector2`, `num`, `num2` and `args2`. Someone who wants to retune the two-stage move, its timing or the final FOV has to reconstruct what each value means. I want the names to say what they are: the final pose, the intermediate pose, the stage duration and the two tween stages. The transition must behave exactly as it does now, with the same poses, the same timing, the FOV ending at 57.6 and the completion callback still firing.

This class moves its camera from the pup-select view into the game view in two stages. `TransitionToCamera` stores the completion action and reads the camera's current position and Euler angles. It builds a target position of (0, 3.67, 1.88) and a target rotation of (17.5423, 0, 0). The first stage tweens over 2 s toward the target x and z at the current height, with the current pitch kept, using easeInOutQuad. The second stage reuses the same duration, waits that same 2 s, and then moves and rotates to the final pose. The same hashtable then gets FOV keys and drives a `ValueTo` from the current field of view to 57.6, which calls back into `TweenCameraFOVUpdateCallback` and `TweenCameraOnComplete`.

Nothing here is broken. The problem is the naming, which hides all of this. `vector`, `vector2` and `vector3` carry no hint of which is final and which is intermediate. `num2` is computed as `num * 1f`, so it always equals the stage time and only adds noise. `args` and `args2` don't say which stage each one is. In `PrepareForCameraTransition`, a local named `transform` shadows the component's own `transform` while actually holding the camera's transform, which is easy to misread. The underscore-prefixed parameters `_camera` and `_callback`, and `obj` in `AddGameObject`, don't match how the rest of the code reads.

My plan is a pure rename. The locals become `finalPosition`, `finalRotation`, `firstRotation`, `firstPosition`, `stageTime`, `firstStage` and `secondStage`, and the camera's transform becomes `camTransform`. The parameters become `camera`, `onComplete` and `child`. I'll drop `num2` and pass `stageTime` as the delay, because multiplying by 1 never changes the value. I could have kept a separate delay variable in case someone wants the delay to differ from the stage duration later. But a variable that is always identical to another one suggests a tuning knob that doesn't exist, and it's easy to add one if the need ever comes up. I'm deliberately not restructuring the second-stage hashtable into separate tables either, because that would be a behavioural refactor, not a readability one.

The subtle part is that the FOV keys are added to the second-stage table after `MoveTo` and `RotateTo` have already consumed it. The existing comment states that only `ValueTo` sees those keys. That ordering has to stay exactly as it is, and the comment should be updated to name `secondStage`. Parameter renames on public methods don't affect positional callers. Any call site that uses named arguments such as `_callback:` or `_camera:` would stop compiling, though, so I still need to search the project for those. Naming the parameter `camera` may hide an inherited member of the same name inside that method. That is harmless, because the body assigns it to `cam` straight away and uses only `cam` after that, but I'll confirm the compiler raises no warning that matters.

Nothing else should need to change. Field names like `cam`, `callback`, `initialPosition`, `initialRotation` and `initialFov` keep their names. The string names passed to iTween for `onUpdate` and `onComplete` must stay untouched, because they are resolved by name at runtime and a typo there would fail silently.

A test, or a careful play-mode check, should pin down the existing behaviour. After the first 2 s, the camera should sit at x 0 and z 1.88 with its original height and pitch and zero yaw and roll. After 4 s it should be at (0, 3.67, 1.88) facing (17.5423, 0, 0) with a field of view of 57.6. The action passed to `TransitionToCamera` should be invoked once when the tween completes. `PrepareForCameraTransition` should still place the given camera at the stored initial pose and FOV and activate the object.